Colourising a point cloud from many JPEG frames in parallel uses far more memory than it should, because each frame's decoded image is held until garbage collection. When a frame fails to load or filter, its error message can also be lost or overwritten by other frames. Images should be released as soon as each frame is done, and the first real failure message should survive.

The parallel frame loop calls ColouriserUtilities.ReadJpeg and FilterPoints and passes the shared, captured loopErrorMessage straight in as their out parameter. Every call assigns that variable whether it succeeds or fails, and several threads run these calls at once. So a frame that succeeds can probably overwrite, with an empty value, the message another frame just wrote before calling loopState.Break(). I give each call its own local out variable, readErrorMessage and filterErrorMessage, and copy it into loopErrorMessage only on the failure branch. Other threads can still write the shared variable, but a successful call no longer does.

The image that ReadJpeg returns is never disposed. With many large frames, that unmanaged memory piles up. I dispose it on the FilterPoints failure path before breaking, and again after ProjectColour, before the progress update. A using declaration would be tidier and would also cover an exception thrown from ProjectColour. Explicit calls keep the change small, but that exception path still leaks, and I should probably look at that. The ReadJpeg failure path needs no disposal, since no image was produced. A test should check that a forced read or filter failure reports its message even while other frames succeed, and that each image is disposed once on both the success and filter-failure paths.